The request executor's result type is getting clearer member names for its success flag and its response text, alongside a wider naming cleanup (log status flags, device flags). The legacy `ProcessWebApi` wrappers still read the old member names, so they will not build once the rename lands. They need to follow the new names without changing behaviour. Each wrapper must still return true with the server's response on success, and false with the caller's own `dataObject` on failure. Existing callers, including `TryEnsureApiSuccess`, must keep working unchanged.

There are six wrappers: the general one plus the prescription, epoukaz, payment, CSSZ and POS ones. Each awaits the matching `_requestExecutor.Execute…Async` call. It then branches on `request.Result`, returning `(true, request.Value)` on success and `(false, dataObject)` otherwise. After the executor's result type is renamed, the flag is `Success` and the text is `Response`, so all six read members that no longer exist. The fix is mechanical: in each ternary, read `request.Success` and `request.Response` in place of the old names.

I could give the wrappers' own return tuples the same new names. I am not doing that. They are still declared as `(bool Result, string Value)`, and callers such as `TryEnsureApiSuccess` probably deconstruct or read them by those names, so renaming would spread the change into every caller for no gain. I also considered adding old-name aliases on the result type to avoid touching this file. I rejected that, because it would leave two names for the same thing, which is what the cleanup is meant to remove.

The failure branch must stay as it is. As the existing comment says, the executor's response text is dropped and the caller's `dataObject` is returned, so `TryEnsureApiSuccess` sees the caller's string rather than the server's error body. Whether that is desirable is a separate question, and this rename must not quietly change it. That comment still names the old `Value` member, so I should update its wording while I'm there. The other renames in this cleanup, such as `LogFlag.Ok` to `LogFlag.Success` and the `SettingsFlag` checks moving to `Define.DeviceFlag…` constants, live in other files. Every other reader of the executor result still needs a look for the old member names.

A test per wrapper should pin the mapping. On an executor success with a known response, the wrapper returns true with exactly that response. On a failure where the executor carries some response text, the wrapper returns false with the original `dataObject`, not the executor's text. This matters most for the rarely exercised epoukaz, CSSZ and POS paths, where a swapped member would otherwise go unnoticed.